In the device-info operation's handling of the query-device-info reply, the local variable is named `zclCommandCrtlArea2`. That name looks copied from unrelated control-area code, so readers can't tell what it holds. The code should read clearly, with a name that matches the response being handled and no change in behavior.

In the `State.GetQueryDeviceInfo` branch, the handler casts `e.zclCommand` with `As<GetQueryDeviceInfoResponse>()` and stores the result in `zclCommandCrtlArea2`. It checks that the result is non-null and that `SequenceNumber` matches `sequenceNumber`. If both hold, it copies `Capabilities` into `deviceInfoData`, calls `FindEndpoint(ZclClusterId.DataTransfer)` and moves to `State.FindDataTransferEndpoint`. The variable's name has nothing to do with what it holds. The "CrtlArea2" suffix is unclear and probably carried over from elsewhere, which makes the branch look like it handles the wrong message.

I'll rename it to `queryDeviceInfoResponse`, after the response type, and update both places it is used in that block. A local rename is enough: the variable is declared in this case and scoped to the switch block, and the null check, the sequence-number comparison and the state transition stay exactly as they are. Other cases in the switch may have similar leftover names that I should check, but that is separate work. No new test is needed, since behavior is unchanged; existing tests of the query-device-info path should still pass.